The hunter, creature, cell and board code hard-codes the cell size 62 and the picture indices 1, 2 and 3 in several places. If the cell size or the image order changes, these copies can drift apart and break movement and rendering. They should follow one shared definition.

Today Ohotnik sets Item = 2 in its constructor, and its move animation slides by 62 * dcol or 62 * drow. The comment there notes that 62 matches the cell size. Skaloed does the same with 3 and 62. The Col and Row setters compute X and Y from 62, Cell uses 1, and MainWindow compares status against 2 and sets it to 3. These literals must agree with the order of the image array and with the cell size, but nothing ties them together. The removed comment is exactly that kind of fragile coupling.

MainWindow already has the SKALA, HOD, OHOTNIK and SKALOED constants, and its image comment refers to them. So I use MainWindow.OHOTNIK for Item and CELL_WIDTH or CELL_HEIGHT for the horizontal and vertical deltas. I also need to check that those cell-size constants exist, probably at 62, so layout stays identical. The same replacement goes into Skaloed, the position setters, Cell and the status checks. A test should show that one step still moves one cell and that Item still picks the hunter image.